The Hades soul effects still compute their sprite effect type from the old name of the first entry in the Hades soul block of SpriteEffectType. That block's first entry is now HadesSoulFire, in line with the enum renames elsewhere in the project. The soul-out effect, the soul-in effect and the pool return must all resolve the same per-attribute sprite effect again. Otherwise the effects either fail to build or come from the wrong pool.

HadesSoulEffectController never names a sprite effect per attribute directly. In three places it takes the integer value of the first Hades soul entry in SpriteEffectType and adds attr to it: in CreateHadesSoulOutEffect, in CreateHadesSoulInEffect, and in the destroy path that hands the object back through DestroySpriteEffect. Today all three start from HadesSoulSlime. That base entry is now HadesSoulFire, probably as part of the same naming cleanup that touches other enums, so the old offset base is stale.

I am keeping the base-plus-offset scheme and only changing the base in all three places. A table from attribute to effect type would be more explicit. But the comment in the destroy path already states the contract: attribute order must follow the SpriteEffectType order, and creation and destruction must use the same value. If one site moved and another did not, an object would be returned to a different pool than it came from. That is why I change the three sites together and update the comment to name HadesSoulFire.

What I still need to check is that the entries after HadesSoulFire are laid out in attribute order, so that attr 0 maps to HadesSoulFire and each higher attr lands on the intended entry. A test should pin down two things. For every valid attr, create and destroy resolve the same SpriteEffectType. That type is the expected per-attribute entry, with attr 0 giving HadesSoulFire.